When a friend's challenge arrives, the confirmation message names whoever is currently shown in the friends panel, not the player who sent the invitation. It should name the actual challenger. Also, going back to the lobby after a lost connection should go through the game's normal page switching, so the current-page tracking stays correct.

In the invitation handler, the "fd_challenge_msg" text has its "#" replaced with guiFriends.FriendName. That is whichever friend the friends GUI last showed, which may have nothing to do with this invitation. The invitation carries its own parameters, and the inviter's nickname is under "pnn" (the same key prefix the game uses for player nicknames). So I read it with invitation.Params.GetUtfString("pnn"). I should still check that the sender always sets "pnn". If it does not, the message shows an empty name.

In the return-to-lobby path after guiGate.ShowGate(true), the code turns guiLobby on and hides gameUtil.CurrentGamePageObj by hand. That probably leaves the current page object and page type out of date. gameUtil.GoToPage(current, guiLobby.gameObject, GamePage.Lobby) handles that hand-off in one place. A test should check that the challenge dialog shows the inviter's name, and that after the rejoin the lobby is the active page and the previous page is hidden.